The serial-port write methods and the byte-to-figure conversion helper have names that say nothing about what they do. PortWrite and PortWrite1 differ only by a digit, and GetArrayList does not return an array list. Readers have to open each body to find out which one is used for AGV and BasicsMIMO lidars and which is used for other types. The names should describe their behaviour so that the dispatch and the call sites read clearly.

Today, when a write is triggered, the two buttons are disabled and the code branches on Lidar.LidarType. For AGV or BasicsMIMO it calls PortWrite, which allocates a 3240-byte buffer and writes regions 1 to 3 as one chain. Every other type goes to PortWrite1, which, going by the comment in PortWrite, skips zero bins and probably writes two regions. Separately, GetArrayList turns a byte array into a list of GraphicsAndOperations and gives the points back through an out parameter. ArrayToRegion calls it, and so do the per-region branches in another file (Region1 appears to, Region2, Region3 and BackgroundRegion).

This is a pure rename, with no change in behaviour. PortWrite becomes PortWriteThreeRegions, PortWrite1 becomes PortWriteTwoRegions, and GetArrayList becomes BytesToFigures. I'm choosing renames over merging the two writers behind a region-count parameter. Their byte layouts differ, including whether zero bins are written, so merging them would risk changing behaviour. Every call site has to change together: the LidarType dispatch, ArrayToRegion, the four region branches, and the comment in PortWrite that mentions PortWrite1. I should also search for any remaining references, including reflection or XAML bindings. No new test is needed beyond a successful build and a check that write output is unchanged for both lidar families.